Two problems with the map power-up doodad. First, when the map loads, the doodad can appear in its unlocked state even when the power-up should still be locked, because something forces that state after the unlock check has run. The unlock check alone should decide what the doodad shows at startup. Second, when the character flies in from the left or right, its hover bob still moves it during the flight. The flight should be a clean straight move, and hovering should resume only after it lands.

At startup the doodad hides the revealed objects and the bubble with SetDefaultState and then runs DoMapViewEnteredCheck, which may reveal them. After that it always calls ToggleUnlockedStatus(true, false). That call probably forces the unlocked presentation whatever the check decided, so a locked power-up can show as unlocked. I am dropping the unconditional toggle and letting the check be the only thing that reveals anything. The setup comment has to change as well, because it still says the toggle may show objects. I need to look at DoMapViewEnteredCheck and any other callers of ToggleUnlockedStatus to confirm the unlocked case still reaches the toggle through the check. No other files change with this.

In the Left and Right fly-in branch, the code runs the MoveLocalTransform coroutine to completion and only then sets HoverAnimation's amplitude and frequency to zero. The comment says hover is zeroed so it does not add to the flight, but with this order the flight runs with hover still active. The fix is to move the zeroing ahead of the move. The start position, a screen width plus 200 beyond the chosen side, stays the same, and so do the target position and the random flying animation that follows. Characters without a HoverAnimation behave exactly as before. A test should check that a locked doodad shows no revealed objects after startup, and that during a fly-in the hover amplitude is zero before the move begins.